In SpawnAttackingGroup, the local variables have generic names, `list` and `component`. Readers cannot easily tell that they hold the RoachAI platoons being gathered into an attacking swarm. I'd like them renamed to say what they hold, with the spawning and swarm behaviour left exactly as it is.

SpawnAttackingGroup loops over pltParams. For each entry it spawns a platoon at point.rndWorldPos for eSides.Red in the eCommanderSlots.ServiceAI slot and takes the platoon's RoachAI component. It collects these into a List<RoachAI> and hands that list to attackerAI.swarmLister.FormSwarm as a Combat swarm. Flanking and retreats are then turned off on the swarm before it is given a TakeObjectiveMission on objZone. The logic is fine. The only problem is that `list` and `component` say nothing about what they contain.

I'll rename them to `roaches` and `roach`, to match the RoachAI type. Adding a comment or rewriting the loop as a LINQ Select would also be possible, but both would change more than naming calls for. Both variables are local to this method, so no other code needs to change. Since behaviour stays the same, the check is simply that the method compiles and that any existing behaviour of attacking groups still holds. No new test is needed.